In CharacterAnimation, three places cast a base object to a more specific type and store it in a local with a generic "temp" name: tempPushable, tempSwitchAnim and tempMsg. The names say nothing about what the variable holds or why it was cast, so the push/pull speed setup, the left/right switch handling and the shadow echo message handler are harder to read than they need to be. Each local should have a descriptive name that reflects its specific type. Behaviour must stay exactly the same.

Right now the pushable branch checks `pushable is PushableOnGrid`, casts it into `tempPushable`, and uses its `TimePerGrid` to scale the speed of the Pulling and Pushing animations, so each clip's length fits one grid step. The LeftRight case of the switch casts `switchAnim` into `tempSwitchAnim` to read `LRState`. `OnShadowEcho` casts the message into `tempMsg` to read `shadowEchoMode` and starts `ShadowEchoUpdate` when it is true. Each "temp" prefix only tells the reader that the value is local, which is already obvious. It hides the one thing that matters: which subtype the cast produced.

I'm going with a plain rename: `gridPushable`, `leftRightSwitch` and `echoModeMsg`. The code could also be restructured, for example with C# pattern matching or `as` plus a null check. I'm not doing that here. It would change how a failed cast behaves and is a separate decision. The `is` check before the pushable cast stays as it is, and the switch and message casts stay direct casts, so the runtime behaviour is identical.

The renamed locals live only inside their blocks: the `if` body, the `switch` block and the handler method. Nothing outside the file refers to them. Within the file I only need to make sure each old name is replaced at every use. There is nothing new to test, but the existing push/pull speed scaling, the left/right switch animation state and the shadow echo coroutine start should still work, and a compile confirms no stale reference is left.